In the applet's preferences dialog, the two spin-button change handlers have generic names, OutputValue and OutputValue2. Nothing in those names says which setting each one updates, so the dialog code is harder to read and maintain. They should be renamed after the setting each one controls, with no change in behaviour.

The preferences dialog builds two spin buttons. spin1 covers the device number, ranges 0 to 10 and is seeded from mPortnumber. spin2 covers the update interval in minutes, ranges 1 to 10 and is seeded from mMinsToUpdate. OutputValue handles spin1's ValueChanged: it casts the source to a SpinButton, writes ValueAsInt into mPortnumber and eventually calls UpdateInkLevel. OutputValue2 does the same for mMinsToUpdate. Both names describe neither the field nor the event, and the trailing "2" only tells them apart by order. Anyone reading the dialog setup has to jump to each body to learn what it does.

I'll rename them to OnPortnumberChanged and OnMinsToUpdateChanged. That follows the usual On…Changed convention for event handlers and ties each name to the field it writes. The bodies stay exactly as they are. The rename is purely cosmetic, so I'm not merging them into one handler that branches on the source, which would be a behaviour-level change. Both methods are private, so the only references to update are inside this class, including any other partial-class parts. I should still search the file, including any other partial-class parts, for other uses of the old names. The compiler will catch any I miss. To test, I'll check that changing each spin button still updates the right field and triggers the ink-level refresh.